When a result table uses fixed column sizing, its generated picture is too narrow to hold every block at the configured "Column Width". With several blocks, part of the table is cut off or squeezed. The picture should be wide enough to show all blocks at the fixed width.

Right now PicWidth is always derived from the measured sum: it is sum/96 inches converted to twips, plus 300. In the "Fixed" branch only max is overridden, with "Column Width" in inches times 1440, so each block is supposed to be that wide. The overall picture width still follows the measured content, though, so it can be far narrower than blocks times the fixed width. I'll set PicWidth to blocks * (max + 300) in the fixed branch so the width follows the configured block width, and leave the auto path alone. Further down, the column-width list is padded with an `if`, which adds only one entry even when colWdiths is short by several. That has to become a loop so that every block gets a width.

A test should build a table with two blocks, fixed sizing and a 3-inch column width, and assert that the image is at least 2*3*96 pixels wide. The existing uncounted-items test relies on auto sizing, so it should set "Column Sizing" to "Auto" explicitly rather than depend on the default.